Spending coins on an enhancement lowers the coin total in play, but the new total is not kept when the game saves. After a restart the player gets the coins back while keeping the bought level. The remaining coin total should persist alongside the enhancement level.

Today the save routine in the app writes the equipped weapon numbers into the save object and then calls SaveManager.Instance.Save(), but it never copies the current coin total from _StreamTotalCoin into save.Coin. A purchase therefore changes the live total and the level, yet the saved coin value stays stale. The fix belongs in that same save path: set save.Coin from _StreamTotalCoin.Value just before saving. Writing the coin separately at the moment of purchase would also work, but it would spread save logic around, and it is probably cleaner to keep it with the other fields that are already written in one place.

The existing test should do more than check the in-memory state. After the enhance tap it should close the enhancement screen with ButtonClose, which probably triggers the save. Then it should reset the host, build again, and assert that TotalCoin is still 10 and Lv(98) is still 2. This pins down that both the level and the spent coins survive a reload. The ranking run writes its IP answer file into the save folder, so it needs that folder created first, now that a reset happens earlier in the test sequence.